When the beam mesh renderer fills in skipped positions by spline interpolation, the intermediate points are tagged the same way as real sampled positions, so the beam mesh comes out wrong. Interpolated points should be distinguished from real samples, and the spline path should be requested explicitly from this caller.

In the loop over `pos.positions`, each sample after the first is converted to local space with `w2l`, and `AddPositionSpline` fills the gap from `originPosition` using `pos.skipped[i-1]` as the number of ignored steps. Inside the spline routine, each intermediate point comes from `Interpolate` with a `Quaternion.Lerp` rotation and is passed to `AddPosition` with the flag set to true. As far as I can tell, that flag is meant for real positions, not synthesized ones. Because interpolated points carry it, later mesh construction probably treats them as genuine samples, which would explain the wrong shape. The fix is to pass false for interpolated points.

I also want this call site to pass true explicitly to `AddPositionSpline`. That relies on the routine already accepting a fourth boolean, probably optional, so I need to check its signature and any other callers. A test should confirm that interpolated points get the flag false, and that a zero skip count adds no intermediate points.